Some post-processing and rendering modules declare their inputs by passing the second argument of the `GraphicsDataDescription` constructor by name. They use different names for it: `bypassable:`, `optional:` and `managed:`. These names probably don't all match the real parameter, which breaks or confuses the build. I want every module to declare its inputs the same way, with the same meaning as today.

Right now `GetInputTypesInternal` here lists a `RenderTexture` with `bypassable: false` and a `CommandBuffer` with `bypassable: true`. Other modules fill the same slot as `optional:` or `managed:`. The values are all the same kind, a bool in the second position. The constructor can have only one name for that parameter, so at most one of these labels is right. The others most likely fail to compile, or at least suggest meanings the parameter doesn't have.

I could rename every call to whatever the constructor really calls it. Instead I'll pass the flag by position. That makes the declarations stop depending on a parameter name that is clearly unsettled, and it is a mechanical edit across modules. I still need to check that no constructor overload takes a different second argument, so a positional `bool` binds to the same parameter as before. The per-slot values stay exactly as they are: `false` for the texture and `true` for the command buffer. The other modules get the same treatment, including the conditional expression on the visibility-buffer slot. A test should assert that each module still reports the same input types and flags, in order.